The "matching products" query for a joint elements selection profile builds the profile without regard to its profile type. The only check is that the product carries the selection-profile family. The result can therefore reflect element types the profile's type does not support. It may also not be the same normalized profile the rest of the system uses. The query should evaluate a profile only over the element types of its own profile type. A product whose profile type, or that type's element types, cannot be determined should get a clear error instead of a guessed result. Non-profile products must still be refused as they are today.

Today the handler checks `ContainsPredefinedFamilies<IJointElementsSelectionProfile>()` and refuses the product if that fails. Otherwise it calls `_profileBuilder.Build` with `DummyJointElementsSelectionProfileStructureIssuesCollector.Instance`, which throws away any structure warnings, and passes the result to `_profileMatcher.GetMatchingProducts`. The comment says plainly that no single profile type is required here, unlike the editing handler. So the profile that gets matched is whatever the builder reads off the families. Nothing ties it to the element types that the profile's type actually covers.

That is the gap. A profile belongs to a profile type, and that type decides which joint element types it may select. The builder contract I want describes its output as one matcher for each supported element type the product defines. The `IJointElementProductMatcher` family notes that several matchers of one type are merged. That normalized shape is what the matcher should see, and it needs the list of supported element types as input. Without it, the query probably includes matchers for unsupported types and leaves duplicate matchers unmerged.

So I'll read the profile type with `TryGetProfileType` after the family check, and keep that order so a non-profile product still gets `ProductIsNotSelectionProfile`. Next I'll ask a new `IConcurrentJointElementsEquipmentTypesProvider` for that type's `SelectionProfileJointElementType` list. Then I'll call `BuildNormalized(profileProduct, jointElementTypes)`. I could instead keep the old build and filter the matcher's output by element type afterwards. But that would still match against un-normalized rules and waste work on types that get dropped anyway. I could also hand the profile type straight to the builder. Resolving the types in the handler keeps the builder independent of how profile types map to equipment. It also lets each failure produce its own error message.

There are two new failure paths. One is a profile product whose type cannot be read. The other is a type the provider has no equipment types for. Each should return false with its own message, `ProfileTypeNotDetermined` and `EquipmentTypesNotDetermined`, so those strings have to be added to the handler's resources. The provider has to be injected, null-guarded like the other dependencies, and registered in the container. Other users of the builder's old `Build` overload probably need a look once the interface only offers `BuildNormalized`. The outdated comment about no single profile type being required has to go.

Tests should pin down three things. A non-profile template product, such as an IFC mapping profile, is still refused with exactly `ProductIsNotSelectionProfile`. A freshly created profile with no rules selects no products, so choosing it in the routing profiles view model leaves its product filter rejecting products. It is also worth covering the two new error paths, with the exact message returned for each.